A player's owned avatars and current avatar are never read when their profile is loaded. Each faction's default avatar should count as owned, and a player with no faction should get the factionless default, so the avatar picker and the profile match what the player really has.

Right now PlayerInfoSynchronizer's parser list reads cards, forge and campaign progress, and its summary names AvatarPlayerInfoParser as one that joins later. So OwnedAvatars and AvatarID stay at whatever a new User holds. AvatarHelper can already list a faction's non-default avatars, filtered by OwnedAvatars, but nothing puts the defaults in. I'll register the avatar parser in the synchronizer's list and drop its name from the "join later" sentence. I'll also add a helper in AvatarHelper that returns a faction's default avatar id, or -1 when the faction has none. MainParser needs to load the "avatars" configuration into AvatarInterface, because the defaults have to be known before the profile is read.

The test extends the profile round trip. It adds avatar 6 as owned, writes the profile with the album, forge and avatar parsers, and reads it back. Owned avatars should come back as 6 followed by the defaults 1, 3, 4, 5. The order matters, and the explicitly owned avatar comes first. The read AvatarID should be 0. A fresh factionless User parsed from the same data should get avatar 1, the factionless default. The ids depend on the test scene's avatar configuration, which I still need to check.